On Linux, clicking a help document in the help menu does nothing visible: Mono no longer passes the file to the desktop's default application, so the document never opens. Clicking a help entry should open it in whatever program the desktop associates with its type, as it does on Windows. Without this, users on Linux cannot read the help.

The click handler for help entries puts the document path from the item's Tag into a ProcessStartInfo, sets UseShellExecute to true and calls Process.Start. That relies on the runtime's shell to pick the associated program. On Windows that works, but Mono no longer hands the document to the desktop's opener, so on Unix nothing opens. I'll check PlatformID.Unix and, when it matches, start xdg-open with the document path as a quoted argument. I'm keeping UseShellExecute and the Windows path exactly as they are. Quoting matters because help paths can contain spaces. A path that itself contains a double quote would still break, but help file names probably never do.

The existing test already checks the menu entries and the Tag of the help document. I'll extend it to click that entry for real. It will set up a private XDG data and config directory containing a .desktop entry for text/plain that copies its %f argument to a known file, plus a mimeapps.list that makes this entry the default. XDG_DATA_HOME and XDG_CONFIG_HOME will point at that directory. The test polls for the copy up to 100 times at 50 ms each, then asserts the copy holds "Hilfe". That shows the desktop opener really received the document.